The week view of a class's agenda leaves out agenda entries and assessment bookings that have no time set. A field trip or a worksheet on a given day should still appear in a student's week, even without a time.

The week endpoint at /api/agenda/semana/{turma}/{semana} builds its list from AgendaTurma entries and MarcacaoAvaliacao bookings. Entries saved with only a date and no time drop out of the result, probably because the query filters on the time columns or joins them to the timetable by hour. Teachers often record a "Visita de estudo" or a "Ficha" with just a day, so students miss them. I want the date alone to decide which week an entry belongs to. A missing time should only change the display: such entries sort with no time or come first, and they are never dropped.

Other views built from the same data, such as the grouped agenda, probably have the same condition, so that code needs a look too. For the test I insert one agenda entry and one assessment booking on Dia(4), both with no time columns. I request the week as Ana and check that "Visita de estudo" and "Ficha (Português)" appear among the titles.